The mission progress bar's fill calculation casts both count and goal to float, though one cast already forces floating-point division. The redundant conversion adds noise to an already busy line. It should be simplified while the fill values stay exactly the same.

The fill for the bar image is computed as missionRecord.count divided by goal.count, with an explicit float cast on each side. Once the numerator is a float, C# promotes the denominator for the division anyway, so the second cast does nothing. I keep the cast on the numerator because it is what stops integer division (3 of 5 would otherwise give 0 instead of 0.6), and I drop only the one on goal.count. The opposite choice, keeping the denominator cast and dropping the numerator one, gives the same result but is less readable.

Behaviour does not change. Counts above the goal still produce a value over 1, which the comment says the image clamps. A goal.count of zero still gives the same float result as before, infinity or NaN. No other code needs to change. A test should confirm that 3 of 5 yields 0.6 and that a count above the goal yields a value greater than 1.